Single-install mode can only be launched for one content item by its content id. Marketplace content is also grouped, for example a set of starter sites, and there is no way to launch the installer for a whole group at once. The client should accept a content group id on the command line, fetch that group's contents from the marketplace, and offer all of them in the single-install shop. Single-item launches should keep working as they do now.

At present the Session copies options.SingleInstallContentId from the parsed command line and exposes only that id. It builds a MarketplaceService inside its start-up code, but that service exists only as a local, so the only way the rest of the app can reach it is through MarketplaceContentItemDataUpdater. When MainControl is in SingleInstall mode it builds a single ContentItem, fills it in through the updater and adds it to the cart. Resolving a group needs a direct marketplace call, GetContentGroup, which the updater does not cover.

My plan is to add SingleInstallContentGroupId, copied from the options in the same place as the content id, and to keep the service as a MarketplaceService property next to the updater. I prefer exposing the service to adding another updater-style wrapper, because MainControl only needs one call. The options presumably need to parse the group id too, and passing both ids should probably be rejected. Tests should check the group's item names and types, and they should check that an id given without a mode, a bare "si" mode, both ids together and a repeated mode are all rejected.